The discovery agent can run more jobs at once than the configured maximum. Under load the running count drifts past `MaxThreads`. When an asynchronous upload of a job result fails, the result file is deleted anyway, so that result is lost for good. If a queued result file has gone from disk, the resend loop can stall on it. Repeated disconnects can also start several websocket reconnects that overlap.

The agent should respect the thread limit exactly and keep failed results for a later resend. A missing resend file should not block the rest of the queue, and a reconnect should not be started while one is already under way.

The gate that decides whether a dequeued job may run admits a job when `_counter <= ConfigurationFactory.MaxThreads`. That lets one more job through than the limit. There is a second cause of overshoot. `_counter` is only incremented inside `JobWork`, once the thread pool actually starts the work item. The dispatch loop can therefore check capacity, queue a job, and check again before the counter has moved, so a burst can queue well past the limit. I will make the comparison strict, with the log text changed to ">=" to match. I will also increment `_counter` in the dispatcher just before `ThreadPool.QueueUserWorkItem`, so that the check and the reservation happen on the same thread. The decrement probably stays in `JobWork`'s cleanup, and I need to confirm it still pairs one-to-one with this increment. I also want to look at whether `QueueUserWorkItem` failing would leak a slot.

The upload callback from `_webSocket.SendAsync` receives a completion flag but ignores it and always calls `SafeFileDelete`. A failed send should keep the file. I will enqueue it into `_queuedResendResultsFiles` under `_queuedResendResultLock`, the same structure and lock the resend path already uses, rather than invent a separate retry mechanism.

That resend loop peeks a file name, sends it, then dequeues. If the file no longer exists, building the `FileInfo` send is pointless and may throw before the dequeue, so the queue could never advance. I will send only when the file exists and dequeue either way, which drops stale entries.

`Disconnect` calls `InitializeWebSocket` whenever cancellation is not requested. Close events from a socket that is already being replaced can start overlapping initializations. `_initWebSocketCount` probably tracks an init in progress, and I should verify that it is incremented and decremented around `InitializeWebSocket`. I will skip the reconnect when it is non-zero.

Tests should pin down the following. The running count never exceeds `MaxThreads` when many jobs are queued at once. A send that reports failure leaves the file on disk and in the resend queue. A missing file in that queue is discarded without blocking the entries behind it.